When the object carrying the broad-phase culler moves outside the area covered by the cell grid, or when any position outside the grid is looked up, the grid is indexed out of range and an exception is thrown, so culling stops. Culling should keep working when the culler leaves the grid, and out-of-grid lookups should not crash.

The culling pass calls FindCell on the culler's own position and then reads mycell.x and mycell.z. FindCell subtracts worldOffset, divides by regionArea, truncates to ints and then indexes cells[cx, cz] directly. Most positions past the grid's edges produce an out-of-range index there. In FindCell I want to route the lookup through GetCell instead, which probably bounds-checks and returns nothing for an outside cell. I still need to confirm that against its body and check how other callers of FindCell handle an empty result.

For the culling loop, though, a missing cell is not useful, because the loop only needs integer coordinates to compare against x and z. So I compute myx and myz inline the same way FindCell does and leave them unclamped. Then a culler outside the grid still yields sensible comparisons, and the show/hide decision itself stays as it is. Truncation toward zero means slightly negative offsets map to index 0, which I accept. A test should place the culler beyond each grid edge and check that the pass runs without throwing. It should also check that FindCell on an outside position does not throw.